The order history item page does not build cleanly. Its setup code assigns to named elements (the order detail layout, the scroll view and the page reference) that are never declared as fields. Its order-line list also depends on an unclear loader helper that is handed a hand-built array of parent objects. The page should compile and show one row per ordered item, without that fragile loader.

Today InitializeComponent builds the card and an itemsLayout bound to OrderHistoryDetailItems, and assigns OrderDetailLayout and OrderHistoryItemScrollView by name, but the class declares no such fields. I need private fields for OrderDetailLayout, OrderHistoryItemScrollView and OrderHistoryItem with the types the setup code gives them. The item template is worse. It creates an instance of a class named `cb`, whose purpose is unclear, and passes its LoadDataTemplate to DataTemplate. It then fills parentValues with the template, every enclosing layout and the page, and sets root. This ties each row to the page's internal objects and to a type I would rather not keep.

Other pages build their lists from a template factory method on the page. Here I would rather give the row its own ContentView type that calls InitializeComponent, and pass that type to DataTemplate. BindableLayout then creates one fresh row per item, with that item as its binding context, and the row gets its own name scope. The row's XAML and x:Class must match the new type. Any binding in the row that reads the page's view model needs an explicit source, because the context is now the item. A test should construct the page and check that itemsLayout holds exactly one row per OrderHistoryDetailItems entry, each bound to its item, and no rows when the list is empty.